The versus main list has a lineup view on each mode's item. Opening it shows the lineup but not the batting records of that mode. For the simulation mode, the server keeps batter records only under simulation, so the lineup cards do not show them. Opening the lineup from a mode's item should show the players with that mode's records, such as ".000" on a batter card.

Right now VersusLineupViewBoxUI.Open(Versus.eModeType, int) maps the versus mode to a lineup contents type with LineupView.Utility.GetConvertByVersusMode. It then passes that to the shared Open and returns. The instance never learns which versus mode it was opened for. So whatever fills the cards' record labels probably cannot pick the mode's records, for example vsSimulation.userRecords. The fix is to keep the shared Open as it is. After it returns a non-null instance, I set obj.curMode = mode and call obj.ApplyPlayers() so the cards are filled again with that mode's data. I still need to check that ApplyPlayers reads curMode to find the records, and that calling it after the shared Open is harmless. The null check matters because the shared Open may return nothing. I prefer this over changing GetConvertByVersusMode or the shared Open, because other callers use those and have no versus mode.

The test starts a local GameServer and enters versus main. It sends R_VERSUS_PLAYER_RECORD and waits until the simulation batter records arrive. Then it finds the active item "List_Tutorial_ModeTypeItem.0" and calls OnClick_LineupView. It waits for the box to open, switches to batters, and checks that some card's label_Record shows ".000". In a finally block it disconnects GSERVER and stops the server.